Across the data-access repositories, many methods store a query result in a local variable (result, row, list, e, and similar) only to return it on the next line. This adds noise and line count without helping readability, and the style is applied unevenly. Clean these up so each method returns its Database helper call directly, with behaviour left exactly as it is.

The Zenvia repository methods that list campaign history and get a message or a target each build a DynamicParameters, run Database.Query or Database.QueryFirstOrDefault, assign the outcome to a local called result, and then return it. That local is never read anywhere else, logged, or checked. The same pattern shows up in the Boa Vista, email log, financial, security, fiscal, billet configuration and catalog data-access classes. Folding the assignment into the return statement is the smallest change that removes the temporary. The alternative is to keep the locals but give them consistent names. That would still leave a dead line in each method, so I prefer the direct return.

The main risk is changing semantics by accident. So I keep every argument as it is: the stored procedure name, the parameters object, the logger, and the explicit CommandType.StoredProcedure wherever it is passed today. I also keep the .ToList() on the campaign list. Comments near a call, such as those about null results or the explicit command type, stay in place because they still describe the call. I should also sweep the other repositories for the same pattern. No new test is needed. The existing repository tests should pass unchanged, confirming that null and empty results come back exactly as before.